The named-pipe server loses messages when a single read delivers more than one message: everything after the first is thrown away. Shutting the server down also leaves the instance spawned for the next client still listening. All messages should reach the callback, and shutdown should stop every instance.

In ProcessCompletedMessage, once a full message is in _readBuffer, the server invokes _callback and then resets _readPos to 0. If the client wrote two messages quickly and one read picked up both, the bytes after messageSize are dropped. I'll subtract messageSize from _readPos and shift the remaining bytes to the front with Array.Copy. Then I'll clear _messageSizeRemaining and call ProcessCompletedMessage again, so a second complete message already in the buffer gets handled too. A partial tail stays in the buffer and waits for more data. The recursive call probably relies on the method bailing out when too few bytes are buffered, so I still need to check that guard.

Separately, OnNewClientConnect creates a fresh NamedPipeServer but drops the reference. Shutdown then closes only its own stream, so the waiting listener lives on. Keeping it in _nextServer and calling _nextServer?.Shutdown() cascades the shutdown down the chain. A test should send two back-to-back messages in one write, including one split across reads, and check that the callback fires in order.